The battery editor's tests only cover setting a new percentage on a battery whose label already reads "25%". Nothing checks what happens when the label is not a usable percentage: either text that is not a number, or a number outside 0–100. Someone could change that parsing and fallback logic and no test would fail. I want tests that pin down what the editor reads from such a label and what it writes back into the label. I also want the battery set-up kept in one place so the tests don't repeat it.

The one existing test builds the whole battery inline. It sets the PowerPoint colour helper on `OfficeGlobals.Instance`, then opens a `PptSession`. It draws six named boxes (body, three charge pieces, a top border, and a percentage label with the text "25%") and groups them into a `PptShape`. It then creates a `BatteryContextualTagShapeViewModel` with a mocked `IOfficeColorProvider` and calls `Initialize` on it. After that it sets `Percentage` to 50 and checks that the main charge bar is 76 high, that its top is at 190 minus 76, and that the label reads "50%". Only that one starting label is ever used.

What is missing is coverage of how `Initialize` handles a label it can't accept. The behaviour I want to pin has two parts. A label that is not a number reads as 50, and one outside 0–100 reads as 0. In both cases the view model writes the value back into the label. I'll use "full" for the non-numeric case and "150%" for the out-of-range case. That gives a two-row xUnit theory, each row asserting both `editor.Percentage` and the text of the `PERCENTAGE_VALUE` item. "150%" only tests the upper bound. A negative label would test the lower bound, but I'm keeping to the two cases I can state clearly.

One detail to record exactly: the written-back text I expect is the bare number from `expected.ToString()`, so "50" and "0". That is not "50%" like the text the setter produces in the first test. The test should assert what the view model writes on initialise, not what I assume it writes. If the two formats turn out to differ, that difference is worth a separate look, not something to hide in the assertion.

Copying the eleven set-up lines into a second test would be noisy. A class-level fixture doesn't fit either, because the label text differs per case. So I'll move the set-up into a private static helper, `Battery(string label)`. It builds the same six boxes, uses the given label for the percentage box, and returns the grouped shape and the initialised editor as a tuple. The existing test then calls it with "25%" and keeps its assertions unchanged. The helper still sets the global colour helper on each call, as the inline code did, so each test starts from the same global state.

Nothing outside this test file has to change. While I'm in the using block I'll move `PuOfficeComWrapper.Ppt` up next to `PuOfficeComWrapper.Office` so the imports stay sorted. That is a cosmetic change only.